The test board helper can only deliver a reply together with a tick, so a test cannot put a packet at the port and then hand it on some other way. The wanted outcome is a way to stage a packet alone, so a test can drive the port's DataReceived handler from a separate thread. That is how Windows delivers data, and the UI-thread behaviour there needs checking.

Today Reply writes the packet's ASCII bytes to the paired end, flushes, sleeps in 20 ms steps until the data is waiting at the port, and then calls lab.Tick(). In Reply, the tick is the only path by which the packet reaches parsing. I now want a test in which FastTimer is disabled and Port_DataReceived is called on its own thread. That test checks that Receive_Lab's colour is set on the window's thread and that the packet still lands in RecvQueue_listBox. For that I need the write-and-wait step without the tick. If a tick ran there, it would read the port first and the threaded path would be left with nothing to parse.

I plan to split Reply in two. A new Write method keeps the write, flush and wait, and Reply becomes Write followed by lab.Tick(). Existing callers of Reply then behave exactly as before. I prefer this to adding a flag parameter to Reply, because a named method reads clearer at the call site. The wait loop is the part worth keeping, since Write must only return once the bytes are really at the port.